In MediepolysAnalytics, the shared helper that sends a custom analytics event names its numeric argument `temps` (time). The helper is generic and its summary says it maps a label to a number, so that name misleads anyone sending other kinds of values. The parameter name should read as a neutral value.

`AnalisiGeneric` takes a `TipusAnalytics`, a label string `tipusAnalisi` and a float. It builds a dictionary with the label as key and the float as value, sends it through `Analytics.CustomEvent` under the enum's name, and logs the result. The float is called `temps`, which suggests the helper only records durations. But the doc comment says only that each event carries the label mapped to "the number". Its callers probably pass scores or counts as well as times. The name is the only thing tying the helper to time.

I'll rename the parameter to `valor` and use it in the single `Add` call. That makes this a pure rename. The method is private and its argument is positional, so callers need no change. Event names, keys, payload and log text stay exactly as they are. Adding a separate method for non-time values would only duplicate the same code. The existing behaviour needs no new test, and a successful build is enough to check the rename.